Many local variables in UIControlManager have generic names such as num, flag, component, transform, gameObject, vector and empty. These names say nothing about what the value holds, so the weather popup, update loop, day-event loading and popup cover ordering are hard to read and easy to misread. Local variables in these methods should get names that describe their role. The outcome is code that reads clearly and behaves exactly as it does today, with no change to logic, ordering, or public members.

The class works, but its locals carry placeholder names. In the weather popup delegate, num counts how many music levels the current OASIS_LVaddRESET has reached, stepping i from 1 and breaking at the first Data_Music_Lv[7000 + i] whose OasisLv is not reached. Each Weather1 through Weather6 object is then activated when num is below 1, 2 or 3. In Update, flag marks that panel_menu.OnUpdate should run. In the cover-ordering method, flag records whether the loop, walking POPUP_ROOT children from the last index down to 0, has already passed obj_Cover before it reaches the last covered window. None of this shows in the names, so readers have to rebuild the meaning every time.

I rename only locals and loop variables and leave fields, parameters, method signatures and control flow untouched. The weather counter becomes openedLevels and the Update flag becomes updateMenu. The cover flag becomes coverAbove, because during the downward walk the cover is reached first, which means it sits above the window. Generic component and transform locals are named for what they hold: canvas, skillRect, coverRect, achButton, title, newMark, loginButton. The day-event path string, which starts as string.Empty, becomes eventPath, and the loaded prefab becomes eventObject. The descending loops over POPUP_ROOT use i.

I could also extract helpers or simplify things, for example the if/else chain over EVENT_TYPE, the redundant assignment of string.Empty in the else branch, or the ternary (i != 0) ? (i - 1) : 0. I leave all of these alone. Mixing restructuring into a pure rename makes the change harder to check, and the goal is zero behavioural difference.

Some spots need care. In the two skill-panel delegates the RectTransform is declared inside a lambda passed to Util.CheckAction, so the new name must not collide with anything in the enclosing scope. There is already a local called anchoredPosition there, so I pick skillRect rather than anything close to that name. UIPositionToAchoedPosition gets a local named anchoredPosition. That name fits, because no field or parameter in that method uses it. SetGlobalManagerByAwake's gameObject local shadows the component's inherited gameObject property, and renaming it to noRemoveManager removes that ambiguity. The check and AddComponent still target the found or newly created object, not the manager itself. The same applies to transform locals, which shadow Component.transform. Every reference inside each scope has to be updated consistently, or a leftover bare transform or gameObject would silently bind to the inherited member and compile with different behaviour.

No other file needs to change, because only method-local names move. Public members such as ShowNote, ShowLoginBtn and UIPositionToAchoedPosition keep their signatures, and callers are unaffected.

The key test is that the behaviour stays the same. For the weather popup, an oasis level that opens zero, one, two or three or more levels should produce the same Weather1 through Weather6 active states as before. The popup-cover ordering should place obj_Cover at the same sibling index whether the cover is found above or below the last covered window, including the case where the window is at index 0. The day-event loader should still return early when the event type is none of Halloween, Christmas or Valentine, or when the prefab fails to load. SetGlobalManagerByAwake should still create exactly one persistent NoRemoveManager holding a ResourceManager.